Several local variables in the search business logic have opaque names: ds2, ds3 and ds4 for data sources, xnodep for an XML node, and wben for a writer cast. Anyone reading the query-building code has to trace each cast back to work out what the variable holds, whether it is the OCR collection, the eDocs collection, a document repository, a count attribute or the WB XML writer. I want these locals renamed so each name says what it is, with no change in behaviour, so the code is easier to review and maintain.

The query-building loop casts each searchable object to IDataSource in several branches and stores the result in locals named ds2, ds3 and ds4. Each one gets RecordSetId = id++. The ds3 one is also registered under "eDocsSR" via SetDataSourceInMap, and the ds4 one is built as a new TypedRecordSetDocumentRepository over a named DocumentRepository and then cast to IQueryable. The numbering says nothing about which collection each belongs to. A reader has to look at the surrounding branch, with its ocrAdded or edocAdded flags and the repository lookup, to tell them apart.

The fix is a rename that follows the role of each local. ds2 sits in the branch that sets ocrAdded, so it becomes ocrDataSource. ds3 is the one mapped as "eDocsSR" and sets edocAdded, so it becomes edocDataSource. ds4 wraps a document repository, so it becomes repositoryDataSource. The xnodep local holds the result of selecting "//SearchResult/@maxDatabaseRowsReturnedCount", which is an attribute, so countAttribute fits. wben is a WBXmlTextWriter cast of the incoming XmlTextWriter in BeginExcerpt and again in the page-adding code, and wbWriter reads better in both places.

I also considered folding the repeated cast-and-assign pattern into a helper, since the same two steps appear three times. I'm keeping this to renames for now. A helper would mix a structural change into what should be a purely cosmetic edit and make review harder. That can be done separately if wanted.

The main thing to watch is name collisions. Each new name must not clash with another local or field in the same method scope. The two wbWriter locals live in different methods, so reusing the name is fine. The ds2, ds3 and ds4 names sit in sibling blocks within one method. I should confirm that no outer ds or ds1 and no existing field shadows the new names. The numbering suggests a ds1 probably exists elsewhere, and I'll leave it alone unless it turns out to be in the same scope and confusing. Every use of each renamed local has to change with it, including the SetDataSourceInMap argument, the IQueryable cast, the null check on countAttribute, and the NumberOfElements read.

The semantics have to stay exactly the same. The `as` casts, the null checks on the writer and the attribute, and the id++ order in which RecordSetIds are handed out are all untouched. The ocr and edoc casts are dereferenced without a null check, as they are today. The rename neither adds nor removes that exposure.

No other file changes. Since these are method locals, nothing outside the methods can reference them. A test of the search path should pin down behaviour either way. It should check that RecordSetIds stay sequential across the OCR, eDocs and repository sources, that the "eDocsSR" entry is still in the map, and that the page nodeCount and the maxDatabaseRowsReturnedCount handling still produce the same XML outline. A clean compile plus those outputs matching is enough to show the rename is behaviour-neutral.